The bonus test timer misbehaves in two ways. When the component is torn down, it still listens to several game events (prize and item gutters, item collection, the impulse save dialog, offer awards, menu screen changes), so its handlers can keep firing afterwards. Also, after each interval starts, the bonus show check appears to come almost at once instead of one full interval later.

The teardown code already unsubscribes the slide-in button events: purchase made, confirmation cancelled and ad watch. It leaves out the other handlers the class registers: on_prize_guttered_listener on CollectionsManager, the guttered and collected listeners on Singleton<ItemCollector>.Instance, the ImpulseSaveDialog resolved listener, the OfferPackBase awarded listener and the HUDManager menu screen listener. Static events keep their delegates alive, so a destroyed timer would still react to gutters, dialogs and menu changes. I will mirror each subscription with a matching -= next to the existing ones. I still need to check the subscribe side so the names match exactly. I also need to check whether ItemCollector's singleton can be gone during application shutdown, because touching Instance there could fail or recreate it.

In start_interval_timer, m_show_bonus_timer.reset(0) probably sets the remaining time of the one-shot countdown to zero, so show_bonus_listener fires on the next tick. Passing m_bonus_interval instead restarts the countdown at the full length, which is what the comment intends, and the comment should say so. A test should check that show_bonus_listener does not fire before m_bonus_interval has passed after a restart, and that events raised after teardown no longer reach the handlers.